The level tests drive the engine in 0.05-second steps (0.03 in the swipe helper), which is about 20 frames per second. Real phones run the game at 30 fps, and the game treats slower frame rates as a sign of a weak device and starts offering lower quality settings. The tests therefore exercise a different path from the one players actually see. All the hero, time and story-run tests should step at the phone's 30 fps frame rate. The rate should be defined in one shared place so the tests cannot drift apart again.

Right now every helper and test in this hero test class hard-codes its own step. Tap advances three 0.05-second frames around a finger press. Swipe uses 0.03-second frames for its Began, Moved and Ended touches. The assertions that wait or settle call Engine.Run with a 0.05-second step. In the shared LevelTest base, RunUntil defaults to 0.05 as well. So most of the simulated time runs at 20 fps, and swipes run at roughly 33 fps. Neither matches a device.

This matters beyond accuracy because the game watches its frame time. At 20 fps the slow-frame logic can decide the device is weak and offer lower quality settings. That can change what the tests exercise, or interfere with them partway through a run. What I want is one frame length that every level test uses, set to 1/30 of a second, with a comment explaining why 30 fps was chosen. I'll put it as a protected constant named Frame on LevelTest. HeroTests, TimeTests and StoryRunTests all derive from LevelTest, so they can all use it. I'll also take the step parameter off RunUntil, so that no caller can quietly fall back to 20 fps. The other choice would be to keep the parameter and only change its default, but then nothing would stop the values from drifting apart again.

In this class the change is mechanical. Every Engine.Step and every Engine.Run step argument becomes Frame, including in Tap and Swipe. One literal is not a time step: the check that the hero's lateral z stays near zero after running uses 0.05 as a position bound. If I replace that with Frame as well, the bound tightens to about 0.033 units. I need to confirm the hero still holds its lane within that margin rather than assume it does. Elsewhere, TimeTests has one deliberate Engine.Step(0.04f) followed by a check that deltaTime is 0.02 at half time scale. That is testing time scaling, not frame rate, so it should stay as a literal.

A few edge cases shift with the new frame length. Tap now holds the finger down for one 1/30 frame instead of 0.05 seconds. That should still count as a tap, and a shorter press is, if anything, more tap-like. Swipe frames grow slightly longer, from 0.03 to about 0.033 seconds. The 20-unit swipe must still not jump, and the 120-unit swipe still must jump, so the gesture thresholds need to hold at the slower swipe speed. The camera-shake loop samples six steps, which now covers 0.2 seconds instead of 0.3. The shake has to exceed 0.1 inside that shorter window. The 0.5-second settle afterwards should bring localPosition back to exactly zero.

Durations passed to Engine.Run stay the same: 0.3, 0.5, 1 and 2 seconds. Only the frame granularity changes. The running-distance check, 9 to 11 units over 2 seconds, should be unaffected apart from integration differences. The reload loop keeps its 0.3-second wait between taps, so the ammo drain rate stays the same. The cover check still runs for one second and expects less than 0.1 units of movement.

To verify, I'll run the whole level suite at the new rate. The tests that pin this down are the existing ones, each asserting the same behaviour at a realistic frame rate. I should also confirm that no quality-settings prompt appears during these runs, since avoiding it is the reason for the change.